Models loaded from OBJ files come out wrong on machines whose regional settings use a comma as the decimal separator. Coordinates such as "0.5" either fail to parse and become 0, or are read with the wrong meaning, so vertices, normals and texture coordinates are corrupted. OBJ files always use a dot. Loading should give the same geometry whatever the user's locale is.

This loader reads "v", "vn" and "vt" lines by calling float.TryParse on each token with no culture given. That makes it use the thread's current culture. Under a culture such as German, "1.25" is not read as one and a quarter. It is probably rejected, which the comment says leaves the component at 0. It may instead be read with the dot as a group separator, giving a value far too large. Either way the mesh is distorted, and the failure is silent. The fix is to pass CultureInfo.InvariantCulture along with NumberStyles.Float at all three parse sites, which needs a using for System.Globalization. NumberStyles.Float keeps leading signs, decimal points and exponents, which OBJ exporters do emit.

Setting the thread culture globally would also work, but it would change formatting everywhere else in the game. Fixing each call keeps the change local. The other OBJ loader has the same calls and needs the same treatment. The existing Z negation and the zero-on-failure behaviour stay the same. A test should load a small OBJ under a comma-decimal culture and check that fractional, negative and exponent values come out exactly as written.